Fetching product combo selection details empties a list that earlier callers may still be holding, and probably fails outright when the list has not been created yet. Each load should give a fresh, independent result so earlier results stay intact and the first call works.

Both query methods build a SQL string that, in the branch shown, filters on [FlagBeDeleted] = '0'. They then call Clear() on productComboSelectionDetailInfos before taking a connection from ConnectionPool.ConnectionPool.Get() and, presumably, filling the collection. Clearing mutates the existing instance in place. If a caller kept a reference to the list from an earlier call, or if two loads run one after the other, the earlier result is silently wiped or mixed with the new one. If the field or parameter starts out null, Clear() probably throws a NullReferenceException.

I'll assign a new List<ProductComboSelectionDetailInfo> in both places rather than clearing. That avoids a null check and keeps earlier results untouched. Code that relies on the same instance being reused, such as a bound UI list, still needs a look. A test should load twice and assert that the first returned list keeps its contents, and that a first call with no prior list does not throw.